Two problems in how nested blocks are read from exp files. First, when a plain #BEGIN block sits directly inside another plain #BEGIN block, the inner block's end line closes the outer block early. Everything after it in the outer block is lost or placed wrongly. Second, a child block with no height reference of its own can pick up a height set deep inside its own children, not the one in force where it appears. Both should follow the file's nesting, so that converted models keep all their parts at the right heights.

Parse2 loops until it reaches a line starting with EndString. When it meets a plain #BEGIN inside a plain #BEGIN, it skips only that start line and reads the inner contents into the outer block. The inner block's matching end line still starts with EndString, so the loop stops there, treats it as the outer block's end, and drops whatever follows. My fix is to keep a running count of the flattened inner begins in the loop. I raise it each time I skip such a start line. An end line ends the loop only when the count is zero; otherwise I lower the count and move past it. Several levels of flattened nesting then balance out.

For the height reference, the code reads GlobalAttributes.Instance.CurrentZRef only after item.Parse2 has run. That global is shared state, so a ZRef set by one of the child's own descendants has already replaced the value in force where the child appears. I take the value into a local before the child parses and use that afterwards. It is still added only when the child declares no ZRef itself, and it still goes first in the list. I prefer this to saving and restoring the global around the call, because it leaves the global's behaviour alone for other readers.

Elsewhere, the Collada placement code should no longer assume that an earlier ZRef exists. Without one it should apply no offset. The texture-coordinate flag used in geometry keys needs the same treatment. Tests should cover three cases: outer content after a flattened inner block stays in the outer block; two levels of flattened nesting parse correctly; and a child without a ZRef, whose grandchild sets one, gets the parent's height.